In the pure model that ModelBuilder builds, the LED parts come out as plain empty GameObjects. These are the terrazza's RoofLedStripe and each pillar's Led400 and Led1600 objects. They have no mesh, renderer or material, so any code that reads or switches their material, for example to light the LEDs, has nothing to act on. These LED objects should be real rendered parts, each carrying its own material named "Led", like the real model has.

Today the pure branch creates RoofLedStripe with SceneBuilder.Child, and the pillar setter's LedCombis come from the Combination(pillar, name) helper. Judging from the other uses in this file, that helper probably wraps bare Child objects too. A bare child has no renderer. Code that expects to find a material on the LED objects, or to swap or tint it, either fails or does nothing on the pure model. SceneBuilder.Part already exists and takes a parent, a name and a material. I switch to it and pass a fresh Material(new Shader("Standard")) with name "Led", then take .gameObject so the field types stay the same.

For LedCombis I can't keep using the Combination helper, because it only gives children. So I build the two combinations inline from the names "Led400" and "Led1600". Each holds a single Part object, which keeps the existing order and count of two. Every part gets its own material instance, so changing one LED does not leak into another. I still need to check how the Led material name is matched by the consumers.

A test should assert three things on the pure model. RoofLedStripe and each LedCombis object have a renderer. That renderer's material is named "Led". The materials are distinct instances.